The startup scene for the headless host can only be built from inside the program's own entry point. It always points the first-launch object at a paths.txt under the application data path, and it gives nothing back. Tests need to build that same scene on their own, with a config file they choose, and then inspect or drive the first-launch object that results.

Right now `Program` is an internal static class, and `BuildStartup` is a private void method registered directly as the "Startup" scene builder. It creates the loader, the GUI pieces and the `FirstLaunch` object. It sets `configFileName` from `Application.dataPath`, then wakes the sleeping objects. A test can't reach it, can't redirect the config file, and can't get hold of the `FirstLaunch` it made without searching the scene. I'll make the class public and make `BuildStartup` public. It will take the config file location as a parameter and return the `FirstLaunch` instance after the wake-up loop. That keeps one scene-building path instead of a copy for tests. It also puts the choice of config source in the caller's hands and leaves the object graph unchanged.

Main still has to register a parameterless builder. So it will wrap the call in a lambda that builds the same "file://…/paths.txt" string from the data path it already has at hand. That variable's value probably matches `Application.dataPath`, but I should confirm it does, so the running program keeps the same behaviour. The return has to come after the sleeping objects are activated, so callers get a fully woken object. A test should build the scene with a custom config file. It should assert that the returned object carries that `configFileName`, has `FirstSceneToLoad` set to "Menu", and has been activated.